The camera control's event sink helper, the class that forwards COM events such as OnlineStatusChanged or EEPROMAreaChanged to managed handlers, wraps every null check on its stored delegate in a redundant extra pair of parentheses. The same noise appears in the event-removal loops and in the ActiveX wrapper's property guards. It makes the code look auto-emitted, trips style analyzers, and clutters reviews of a file people still have to read. The wanted outcome is that the checks read as ordinary C#, with exactly the same behavior: same conditions, same calls, same exception flow back to the COM caller.

Right now each public event method in the sink helper follows the same pattern. OnlineStatusChanged, SynchronizationStatusChanged, SendingToCameraStatusChanged and the rest, through EEPROMAreaChanged, each check whether their m_…Delegate field is non-null and, if so, invoke it with no arguments. Every condition is written as `if ((field != null))`, with an extra set of parentheses that adds nothing. C#'s if syntax already supplies the outer pair, so the inner pair is purely noise, and style analyzers typically flag it as redundant.

There is no functional problem to fix. The need is readability and tooling cleanliness. There are about twenty of these methods, and they are nearly identical. The doubled parentheses make them harder to scan and cause warnings that bury the ones that matter. The same pattern runs through the neighbouring code. The removal loops test `((helper.m_XDelegate != null && helper.m_XDelegate.Equals(eventHandler)))`, and the ActiveX host wrapper's property accessors guard with `((ocx == null))` before throwing InvalidActiveXStateException. It makes sense to clean all of them in one pass, so the style stays consistent across the sink helper, the event-removal code and the wrapper.

I considered going further. I could swap the check-then-call for `m_XDelegate?.Invoke()`, or copy the field into a local before testing it. The code itself suggests the null-conditional form, since every method is just "if not null, invoke". I am deliberately not doing that here. Changing the invocation form alters the generated IL, and how the field is read. Right now the field is read once for the test and again for the call. Any change to that belongs in its own reviewed change with its own reasoning about threading. This pass should be provably behavior-neutral: dropping a redundant pair of parentheses around a single expression cannot change evaluation order or semantics.

Edge cases to keep in mind follow from that. The OnlineStatusChanged comment says handler exceptions propagate out of the call back to the COM caller, and nothing here catches them. That must stay true, and it does, because these methods contain no try/catch and none is added. In the removal loops the `&&` short-circuit still guards the `Equals` call against a null delegate. Removing only the outermost parentheses leaves operator precedence intact. In the wrapper, the exception type, the property name strings and the ActiveXInvokeKind values stay exactly as they are.

Nothing else needs to change. The delegate fields, method signatures and COM interface stay as they are, so no callers are affected. The other files with the same pattern get the identical mechanical edit. I should still look over the rest of the project for any remaining `((… ))` conditions in these namespaces, so the cleanup is complete rather than partial.

For tests, the goal is to pin down that behavior is unchanged. Each sink method should invoke its delegate exactly once when one is set, and do nothing without throwing when the field is null. An exception thrown by a handler should still surface from the sink method. On the removal side, removing a handler should drop only the helper whose matching delegate equals it, and skip helpers whose field for that event is null. For the wrapper, accessing a property while the control is not yet created should still raise InvalidActiveXStateException for the property get and set.